Across the SQL Server data-access classes, the optional-filter blocks name their per-filter parameter variable `p1` in some files and `p0` in others. These throwaway names say nothing about what the variable holds, and they differ between the Summary and PlanYear layers for the same idiom. I want every filter block to use one consistent, descriptive local name for the parameter it builds. Readers and reviewers should see the same shape everywhere. The generated SQL, the parameter names, types, sizes and values, and the filtering behaviour must all stay exactly as they are.

In this file the query builder checks each optional filter in turn: SummaryCompanyId, SummaryNodeId, CompanyId, AddTime, Creator, UpdateTime, UpdatePerson and DelSign. When a filter is set, the block appends an AND clause to strSql, creates a SqlParameter with the matching name, SqlDbType and, except for the DateTime filters, size, and adds it to paramList. After the last block, paramList becomes an array. Each block declares its own local called `p1` inside its own braces, so the repeated name compiles without conflict. The name is just unhelpful, and other data-access classes use `p0` for the same purpose.

There is no bug here. The need is consistency and readability. The same pattern shows up in the Summary and PlanYear DAL classes, so I am renaming the local to `parameter` everywhere. I am not introducing a helper that builds and adds the parameter in one call, even though the repetition invites one. A helper would change the shape of dozens of blocks and bring new behaviour questions, such as how to handle sizes, nullable `.Value` access and LIKE clauses. A plain rename is mechanical and easy to review. Inlining `paramList.Add(new SqlParameter(...))` would also work, but it makes the long initializer lines harder to scan and moves further away from the existing style.

Scoping is the edge case that matters. The new name has to stay confined to each if-block, so it must not clash with anything declared at method level. The method already uses `parameters` for the final array, which is close but distinct. I will check that no method in the touched files declares a `parameter` local in an enclosing scope, because that would cause a compile error. Everything else stays byte-for-byte the same: the clause text, the "@..." parameter names, the types and sizes (UniqueIdentifier 16, VarChar 256/64, Int 4, DateTime), and the use of `.Value` on the nullable filters while string filters are passed directly. In the PlanYear files the surrounding comments and odd indentation of the Add call also stay as they are.

This file is only one of several. The other Summary class uses `p1` and the PlanYear classes use `p0` with a `list` collection, and all of them need the same rename. There are further files in the same layers that probably follow the pattern too. I will search the solution for `SqlParameter p0` and `SqlParameter p1` so none are missed and the naming ends up uniform.

Since behaviour must not change, the useful test is a regression check on the query builders. With every filter supplied, the generated SQL string and the resulting parameter array should have the same parameter names, types, sizes, values and order as before. With no filters supplied, there should be no extra clauses and the parameter array should be empty. A successful build across all touched projects is the main proof that no scope clash was introduced.